RequestHeaderPattern in .htaccess has no effect that the page can see. When a request carries an X-In header such as "in-1" and a rule rewrites "^in-" to "out-", the page still reads the original value. The rule should rewrite request headers before the page handles the request, the way mod_headers does. Then applications see the changed value, and the directive works as documented.

At present the module's Evaluate walks headerRules and writes the rewritten value back into context.Request.Headers. Its stage flags give only ContentFilter, so this runs at the output stage, after the page has already read its headers. The rewrite comes too late to matter. It also writes into a request header collection that is probably read-only at that point, so the assignment may fail or be dropped. The fix is to report BeginRequest in the stage flags alongside ContentFilter. Evaluate then returns Continue at once unless the current stage (State2 on the web RequestContext) is BeginRequest and there are header rules. That keeps the filter path and the resolver untouched. To write into the headers I clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection. It is unpleasant, but I know of no public way to make Request.Headers writable this early. A header the request does not carry stays absent, and the rule does not add it.

The test adds a RequestHeaderPattern line to the existing .htaccess and a page that echoes Request.Headers["X-In"] after "hello". It sends X-In: in-1 and expects "bye out-1". That confirms the header is rewritten before the page runs. It also confirms that the page output still passes through the case-ignoring "fix" output filter in the same request, so the two stages combine. The existing assertions stay as they are.